The DNS cache in DnsStatics is shared between the threads that call AddDnsResolve and GetDnsIp and the thread-pool callbacks that finish asynchronous lookups, but nothing coordinates access to it. Concurrent calls can corrupt the dictionary, throw on a duplicate key, or start the same lookup twice. Every read and write of the cache needs to be safe under concurrency, and callers must see the same results they do today.

The cache `_DnsStatics` is a plain dictionary from host name to `IPAddress`. `AddDnsResolve` checks `ContainsKey`, inserts a null placeholder and then calls `Dns.BeginGetHostEntry`. `GetHostEntryCallback` runs on a pool thread. It writes the first IPv4 address it finds, or removes the entry if the lookup throws. `GetDnsIp` calls `TryGetValue` and falls back to `AddDnsResolve` when the value is missing or null. All of this touches the dictionary from several threads with no synchronization. The check-then-add in `AddDnsResolve` is also a race: two callers can both see the key as absent and the second `Add` throws. A dictionary being written while another thread reads it can also behave unpredictably.

I'll lock on `_DnsStatics` itself, since it is a private static object and a natural monitor. `ConcurrentDictionary` would also work, but the check-and-start in `AddDnsResolve` has to be atomic with the insert, and a lock keeps that obvious with little change. The write and the remove in the callback each get a short lock. In `GetDnsIp` I lock only around `TryGetValue` and do the null test outside it, so the lock is never held while `AddDnsResolve` takes it again. Monitor locks are reentrant anyway. `BeginGetHostEntry` is started inside the lock. That is acceptable because it only starts the work, and if the callback runs synchronously on this thread, reentrancy covers it. A test should run many parallel `AddDnsResolve`/`GetDnsIp` calls for the same name and check that no exception is thrown and only one lookup starts.